The method that maps a row index into the grid's circular height range in GridList2 is misspelled "WrayHeight", and it is public, so callers see the typo. The same misspelling appears in the private helper of the SolneDex grid list class. I want it spelled WrapHeight everywhere so the name says what the method does. Behaviour must not change, and every internal call site has to keep compiling.

GridList2 exposes a public WrayHeight(int y). For non-negative y it reduces y modulo m_height, which maps any row index into the backing array. SetCell, RemoveCell, GetCell and GetCellRow call it, and so do the two methods that add a node built from m_cellArray[...] with AddLast or AddFirst. The SolneDex grid class has its own private WrayHeight over m_bufferHeight. That class calls it when clearing m_buffer slots during row trimming, in AppendLast and AppendFirst, and in Replace-style setting, SetCell, RemoveCell, GetRowAt, Contain, ContainHeight and probably GetCellCount. The only problem is the name. "Wray" is a typo for "wrap", and the logic is correct.

I'm renaming the method itself rather than adding a correctly named alias next to the old one. An alias would leave two names for one operation, and the private copy gains nothing from keeping the old name. I'll rename both definitions and every call site in each file so the two classes stay consistent. Because GridList2's method is public, code elsewhere in the project may call WrayHeight on it, so I still need to search for such callers and update them, or the build breaks. The method bodies stay the same, including the negative-y branch that I'm not touching. No new test is needed beyond a clean compile. An existing test of GetCell or SetCell with y at or above the height would confirm that the wrapping still behaves the same.